The query panel's period-drag check and its import row building refer to `Query.QueryLayoutType` and `Query.QuerySelectItem` in a way that probably no longer resolves to the `CaltaFen.ROL.Query` types. The code should clearly use those types so it builds and behaves as before.

Inside `CaltaFen.ROL.UI.QueryPanel.CS`, two places use the partial name `Query.`. One is the check that rejects a period drag whose `LayoutType` is not `SINGLE`, setting `HasError` and the message "只能有一个时期". The other is the list of `QuerySelectItem` built when the view is not a period view. C# looks up the leading `Query` identifier from the innermost scope outward. A type, member or namespace named `Query` that is closer than `CaltaFen.ROL.Query` probably captures it, so the reference becomes ambiguous or wrong. `SINGLE` is a member of `QueryLayoutType` in `CaltaFen.ROL.Query`, which makes that enum the intended target.

I'll write both references as `global::CaltaFen.ROL.Query...` so they can't bind to anything else. A using alias would also work, but it changes the whole file. I'm leaving the unqualified `QueryLayoutType.ROW` alone, since it binds through a using. A test should build the file and confirm that a non-SINGLE period drag still sets the error and message, while a SINGLE one passes.